The handling computations in this file end by clearing `tAttributeFlags.AttrFlag_DecoupledObservation` and then informing observers. Other computation files clear a different flag name at the same point: `ATTR_COMP_REQUIRED`, `NO_VALUE`, `COMPUTATION_STARTED`, `eFlagDirty`, `cFlagComputeDone` and others. The attribute-flag enumeration is being unified on a single "needs recomputation" marker, `Dirty`. This file has to clear that same flag on its closing lines so it keeps building and so the framework sees its attributes as computed. The order stays the same: store the value, clear the flag, then notify observers.

Every handling method here follows the same pattern. It computes and writes the handling value for `attr`/`idx`. Then, under the "On Last lines" banner, it calls `me.AttributeDelFlags(attr, idx, tAttributeFlags.AttrFlag_DecoupledObservation)` and then `me.AttributeInformObservers(attr, idx)`. The comments in several methods say why the order matters: observers must be notified only after the value is stored and the flag is gone, so they read the new handling and not an outdated or half-finished state.

The problem is not the logic but the name. Across the computation code the same end-of-computation step clears a flag with a different name in almost every file. Examples are `ATTR_FLAG_MISS_COMPUTE_START`, `cFlagComputeDone`, `attrflgDataNotSet`, `attrflagNoModification`, `eAttributeFlag_ComputeQuick`, `NO_VALUE`, `COMPUTATION_STARTED`, `eFlagDirty` and `ATTR_COMP_REQUIRED`. The other files are all moving to `tAttributeFlags.Dirty`. One of them even drops its `AttributeFlags` alias and uses the enum directly. If this file keeps `AttrFlag_DecoupledObservation` while the enumeration consolidates, the file will probably stop compiling once the old member goes. Or it would clear a bit that nothing else sets or tests any more. Then the attribute would look permanently uncomputed to whatever checks `Dirty`.

The approach is a plain substitution in each handling method: replace `AttrFlag_DecoupledObservation` with `tAttributeFlags.Dirty`. I am not adding an alias or keeping the old name as a second enum member pointing at the same value. Other files are deliberately removing that kind of indirection, and one canonical name is the point of the cleanup. I also will not merge the repeated tail into a shared helper. Each method is self-contained, and restructuring them is outside a rename, so the `AttributeDelFlags`-then-`AttributeInformObservers` pair stays inline.

The ordering remains exactly as it is: value write, then flag clear, then notification. The comments in these methods describe that order in terms of "the flag" or "the decoupled-observation flag". The first method's comment still names the decoupled-observation flag explicitly. It would read better if it named the flag being cleared, but that wording is cosmetic and does not affect behaviour. I need to check that `Dirty` really has the meaning these methods relied on, namely that clearing it marks the attribute as computed for that `idx`. If the old flag carried a distinct "decoupled observation" meaning that anything else still sets, collapsing it into `Dirty` could change when observers are held back. That still needs a look in the flag-setting code and in the enum definition.

Beyond this file, every other user of `AttrFlag_DecoupledObservation` has to move too. That probably includes any place that sets the flag before a computation starts. Otherwise the set/clear pair would stop matching. A project-wide search for the old member name is needed before it is removed from the enum.

For tests, I want each handling computation, after it runs, to leave the `Dirty` flag cleared on that `attr`/`idx`. I also want observers to be informed exactly once per call. And an observer callback that reads the attribute during notification should see both the new handling value and the flag already cleared. A build check against the consolidated enum confirms no stale references remain.